The generated ASN.1 structure classes do not compile. ExtensionAttribute in the x509 explicit module, and likewise CertStatus, CertResponse, DigestedData and others, mark their setters, getters and accept(...) as overrides, but the compiler probably finds no matching base member to override, so the build stops. These accessors should compile as ordinary public members of each class. Subclasses must still be able to replace them, and the current behaviour must not change: null checks, wrapping a long into an ASN1Integer, and passing the object to its visitor.

ExtensionAttribute exposes a fluent accessor set. There are three setExtensionAttributeType overloads, taking an ASN1Integer, a BigInteger or a long, plus getExtensionAttributeType. There are two setExtensionAttributeValue overloads, taking an ASN1Any or an ASN1Object, plus getExtensionAttributeValue. Finally there is accept(PKIX1Explicit88Visitor), which calls visitor.visit(this). Each setter returns this. The reference-typed setters begin with a null check, and the long overload wraps its value in a new ASN1Integer. Every one of these members is declared public override.

That modifier is the problem. An override needs a virtual or abstract member with the same signature somewhere up the hierarchy. These accessors are specific to ExtensionAttribute: the names and parameter types belong to its own fields. So the base type probably declares none of them, and each one raises "no suitable method found to override". The sibling classes follow the same pattern: CertStatus with certHash, certReqId and statusInfo, CertResponse with certReqId, status, certifiedKeyPair and rspInfo, and DigestedData with version and digestAlgorithm. All of them fail the same way, so this is one fix applied across the generated structures.

I could fix it in two other ways. One is to drop the modifier entirely. That compiles, but the members become non-virtual, and any subclass that customises a setter would then hide it instead of overriding it. The other is to add abstract declarations to the common base. That would force every ASN.1 type to carry accessors that mean nothing to it. Declaring the members public virtual is the least intrusive choice. Each class stays the first declarer of its own accessors, and existing or future subclasses can still override them. The method bodies, the JavaThrownExceptions attributes and the doc comments stay as they are.

One edge case needs care. Before switching a member to virtual, I still need to check that the base type really does not declare it. If it did, virtual would silently hide the base member, with only a warning, and calls through a base reference would stop dispatching here. accept is the likeliest member to have a base counterpart, maybe with a more general visitor type. If that counterpart has a different parameter type, this accept is only an overload and virtual is right. If the signature is identical, it has to stay an override. Classes that derive from ExtensionAttribute and override these members keep compiling, because the members become virtual.

The same modifier change applies across the other generated files. I should also search for any remaining "public override" on accessors whose names are unique to their class. Call sites do not change, because the signatures and return types are identical.

A test should first pin down that the project builds. After that it should exercise behaviour that must stay the same. Passing null to the reference-typed setExtensionAttributeType and setExtensionAttributeValue overloads must still be rejected. The long overload must still produce an ASN1Integer that getExtensionAttributeType returns. Each setter must still return the same instance, so chaining works. accept must still call visit on the visitor with the object itself. A small subclass that overrides one setter would confirm that dispatch goes through the virtual member.